On the executable jobs screen, cancelling the folder browser still overwrites the path label and reloads. Saving with an unparseable Next Run Date is not caught up front. Saving again after a first save stores the new rows a second time. Cancel should change nothing, bad dates should block the save with a message, and repeated saves should update existing rows.

Right now ExecutablePictureBox_Click calls folderBrowserDialog1.ShowDialog() and ignores the result. It then copies SelectedPath into ExecutableFilePathLabel, so a cancel still overwrites the label and carries on. I'll return early unless the result is DialogResult.OK, which leaves the label and grid untouched. The save handler loops over ExecutableDatagridview and inserts or updates each row. It never checks the Next Run Date column first, so a bad value probably fails during the conversion partway through the loop.

I'll check every row's Cells[1] with ValidFormatForDate before anything is written, so it's all or nothing. I'll read the cell with Convert.ToString so a null cell gives text to test instead of throwing. Whether an empty value counts as invalid depends on ValidFormatForDate and needs a look. Inserted rows keep no Id after a successful save, so the next save inserts them again. Calling LoadExecutableJobsFromDb before the success message fixes that. The matching screens need the same guards. Tests should cover: cancel leaves the label unchanged, one bad date blocks the whole save, and a second save updates rather than duplicates.